On the big map, label sizes are meant to say what a label is: zone names largest, player names next, everything else smallest. Right now the middle size goes to whatever tag kind is the enum's default value, not explicitly to players, so player names may not stand out as intended. The middle size should go to player tags, whatever order the tag kinds are declared in. Two guard checks that test the same object twice should also be tidied up.

When the labels are laid out, each tag's font size comes from a nested conditional: 20 for `Tag.What.Zone`, 18 when `tag.Kind == default`, and 14 otherwise. The nearby comment says the same thing, "default-kind tags 18". So the 18 goes to the zero value of the `Tag.What` enum, whatever that happens to be. If players are not that zero member, they probably drop to 14 while some other kind gets the bigger text. Even if players are the zero member today, reordering the enum would silently change which labels are emphasised. I want the intent to be explicit, so I compare against `Tag.What.Player` and update the comment to say players get 18. The final argument, `tag.Kind != Tag.What.Zone`, stays as it is.

While I am in this file I am also removing two redundant checks. In the restore path, `_switch != null` is tested a second time after `!_switch.WasCollected`. In the legend lookup, `_legend != null` is repeated before `!_legend.activeSelf`. The second test adds nothing because the first already guards it, so dropping it changes no behaviour. Both spots stay inside their existing try blocks and early return.

For testing, a test should check that a Player tag gets size 18, a Zone tag gets 20, and every other kind, including whichever kind is the enum's zero value, gets 14. I should still check how `Tag.What` is declared, to see whether players were actually getting the wrong size before.